The ledger report test runs only with all doctors included, so nothing checks what happens when the report is restricted to a subset of doctors. I want coverage for the restricted case: the printout should state which doctors it is limited to, and it should leave out entries that belong to other doctors. The existing all-doctors checks must keep passing.

Right now PrintsTheLedgerReport calls RunReport once, with an inline lambda that fills only txtFrom and txtTo on frmLedgerReport. It then asserts on date and deleted-doctor exclusions. The doctor selection in lvwDoctors is never touched, so the path that restricts the report to particular doctors is untested. I want to run the report twice, first with the first doctor item unchecked and then with it checked. To do that without duplicating the fill code, I'll lift the lambda into an Action(Of Form) that closes over a local AllDoctors flag. I flip the flag between the two runs, and the closure sees the new value. That is simpler than writing two nearly identical lambdas.

For the restricted run, the test should pin down that the printout contains the "Report restricted to the following doctors:" header, followed on the next line by "    02" and a CRLF. It should also check that code 25040 does not appear, since that probably belongs to an excluded doctor. I'm assuming item 0 acts as the "all doctors" toggle and that unchecking it leaves doctor 02 selected. That needs a look at the form. The second run keeps the existing assertions unchanged.